This file still calls the old list helper class for searching, sorting, inserting into and appending to lists. Those helpers now live elsewhere, and the rest of the library is being switched to the new home. The file also imports two namespaces it no longer needs. It should build against the new helpers with no change in behaviour. Connection-pool lookup, re-sorting and sorted insert must work exactly as before, and so must the collection and ordering of query-condition parameters. Leaving this file behind would keep the project tied to the old helper location.

Today this file relies on `NORMETOList` for all of its generic list work. The connection pool keeps `dbConn_threadIdSorted_list` ordered with `DatabaseConnection.CompareManagedThreadId()`. To find a connection it first calls `SearchList_GetFirstMatching` for a free entry. If that fails, it sets `threadPool_thread_managedThreadId` to the current thread and searches again. When an entry is claimed its sort key changes in place, so it calls `Sort`. A newly created connection goes in through `InsertIntoSortedList`. Further down, the query and update paths gather conditions that have a `cmdParamIndex` into `sqlqcList` with `Add`. In the query path that list is then sorted by `SqlQueryCondition.CompareCmdParamIndex()` so that `?0` and `?1` bind to `Parameters[0]` and `Parameters[1]`.

The need is that these helpers have been moved onto `ValneVo`. The other files in the library are making the same switch, and enum descriptions elsewhere move to `MeldeVo`. `ValneVo` is probably reachable through the `using VelteRix;` this file already has, but I still need to check that. The import of `normeto.opti.utilities.NORMETOData` looks like it served only the old list class. `NORMETO_Data.SQLiteDb` appears to be unused here. I will drop both and then confirm the file still compiles without them.

I could keep the old name alive with a using alias or a thin forwarding class named `NORMETOList`. That would make this file untouched, but it leaves two names for the same helpers. The other files are already calling `ValneVo` directly. Renaming each call site keeps the codebase consistent, and the compiler catches any site I miss.

The calls have to keep identical semantics. The `ref` parameters matter: `Add` is called on `sqlqcList`, which may still be null at that point. The new `Add` must therefore create the list the same way the old one did, or the later `NotNullOrEmpty` check changes meaning. That check is written as an extension call, `sqlqcList.NotNullOrEmpty()`. I need to confirm that the extension resolves after the namespace imports go away, because it may have come from one of them. The `Sort` forms with explicit and with inferred type arguments both appear here, and the new class must accept both. `SearchList_GetFirstMatching` must still return null when nothing matches, because both pool branches depend on that.

Nothing else in the file's logic changes. The comparers, the two-step search order, the re-sort after claiming an entry and the sorted insert of a new connection all stay as they are. I should scan the rest of the file, and the files not yet converted, for any remaining `NORMETOList` reference, including ones inside comments or conditional code.

A test should pin down the pool behaviour. Given one free connection and one owned by the current thread, acquisition returns the free one and leaves the list sorted by managed thread id. When the pool is empty, a new connection ends up at its sorted position and is found by the second lookup on the next call. For binding, conditions with `cmdParamIndex` values out of order and some without an index should produce parameters in index order, with the unindexed ones skipped. Null and empty condition lists should take no part in binding.